Several game actions wired to integer-index entry points do nothing. Eating an item and consuming an item by index silently fail. Opening the intro resumes the game when it should pause it. The wood-and-stone check looks at lifetime gather counters, not at what the player actually carries. Each of these should reflect the real backpack and pause state.

The int overloads exist so UI buttons and commands can pass a plain index. Right now `ConsumeItem(int)` always returns false and `Eat(int)` has an empty body, so nothing happens when they are called. The typed `ItemType` overloads already do the work, so I'll cast the index to `ItemType` and delegate instead of copying logic. An index that maps to no known item probably falls through whatever the typed version does for an unknown item, which is worth a look. `SwitchIntro` calls `SetPause(!on)`, which is the opposite of its own comment: showing the intro should pause, so it becomes `SetPause(on)`.

In the wood/stone case, `doWood` and `doStone` read `playerData.counterGathered[300]` and `[301]`. Those are gather totals, so a player who gathered and then spent wood still passes. The backpack's `itemsDictionary` is what the recipe windows use. `Inventory.UpdateItemCount` removes the cell at zero, so checking the key is enough there. Tests should check three things: showing the intro leaves the game paused, `Eat`/`ConsumeItem` by index change the held count, and the wood/stone branch is skipped once either item has been used up.